The word-wrap helper in SceneBase produces messy text. Every paragraph after the first starts with a stray space, and a word longer than the line limit leaves an empty line before it. Server requests also have a problem: when a request fails at the network or HTTP level, the response callback throws instead of treating it as a failed request. Wrapped text should be clean, and failed requests should be handled like other failures.

The wrapper splits each input line into words and builds `add` as `line+" "+w` even when `line` is still empty. So each paragraph begins with a space. The final `Substring(1, …)` strips only the very first character of the whole output, so only the first paragraph comes out right. It would also throw on empty output. When `add` is over `lineLength` while `line` is empty, as with an overlong first word, an empty line plus a newline is written before the word. I'll join with a space only when `line` is non-empty, and break only when there is already something on the line. An overlong word then sits alone on its own line. With no leading space left, the output is returned as is. A test should cover multiple paragraphs, an overlong word at the start, and empty input.

In `AsyncCallback`, `EndGetResponse` and the stream reading run before the `try`. A failed request therefore throws on the callback thread and never reaches the existing catch. Moving those calls inside the `try` lets the current error path handle them. I still need to check that this catch path reports the failure to the scene.